Nothing checks that importing a saved configuration restores the Aliyun direct-connect address in full on the 894D forms. Because the address is a dotted name, a naive reader could cut it short or leave the field unchanged. Both Frm894D and Frm894D_S2 need that behaviour pinned down.

The existing tests already cover the round trip through ConvertControlToString and ConvertStringToControl, with the file dialogs left out. None of them singles out the Aliyun address field TxtAlyIp inside the UC894DChannel control. That value is a dotted host name, ip.mqtt.cn. If the string format or the import parsing treats dots specially, that value is the one most likely to come back truncated. I still need to look at the import code to see how it splits values. Either way, a focused test guards it without my changing production code.

The test runs for both Frm894D and Frm894D_S2. It switches to page 1 and exports. Then it overwrites TxtAlyIp with a throwaway "x" so that a no-op import cannot pass. It goes back to page 1, imports the exported text and pumps the UI for 300 ms, since the import probably updates the controls asynchronously. Finally it asserts the field holds exactly ip.mqtt.cn. That relies on the field showing that value by default before export, which I should confirm. Only the test file changes.